Across the codebase, local variables carry meaningless generic names such as num, flag, value, array and num2. In the versus-mode end-of-match logic, a reader cannot tell from the name alone what the boolean or the init return code stands for. The request is to give these locals names that say what they hold, such as an init status code or a "match is over" flag. Behaviour must not change. The goal is to make this game-logic code easier to read and review, especially where the win/loss decision is made.

In CIntendencia_Versus, Init keeps an int called num. It starts at 0, is checked against 0 before calling Init(), and is returned. Nothing else ever assigns to it, so it always returns 0, but it is clearly the status-code slot. Run keeps a bool called flag. It becomes true when either m_pListaAliados or m_pListaAlemanes has zero living creatures according to GetCantBichosVivos_Fast. When it is set, eMsgFM is passed to SetMensajeDesdeFuera on the final-mission object. The trouble is purely the names: "flag" hides that it means the match is over.

I'll rename num to result, which matches the same pattern being adopted in other Init/Attach methods such as CComporAmpolla and CAUActuarSobre. I'll rename flag to finPartida, keeping the Spanish naming of the surrounding identifiers. I considered folding the flag away by testing the two counts directly in the final if, or dropping the dead num check in Init. Both would reshape the logic and not just rename it, so I leave them as they are. Each rename stays inside one method. Nothing outside depends on these locals, and other files get similar renames on their own.

The ordering subtlety stays untouched. If both sides reach zero in the same frame, the German check runs second and its choice of DERROTA or VICTORIA overwrites the Allied one. The existing comment already says so. Tests should confirm that Init still returns 0 and that the end-of-match message matches the pre-rename behaviour for each case: Allies wiped out, Germans wiped out, both wiped out, and neither wiped out (no message sent). Each case should be checked for both controllable sides.